The "Alınan Siparişler" (received orders) list shows each order's date, number, amounts and approval fields, but not which customer placed it. To find out, users have to open every order. The list should show the customer account code and name on each row, right after the order number, with the captions "Cari Hesap Kodu" and "Cari Hesap Adı". The list-column checks in the test suite should expect these two columns in that position, so that the grid layout stays pinned down.

Today the list query returns whole Siparisler rows filtered by SirketKodu and Turu == 2 and ordered by CariId. The order row holds only the CariId key, so the grid has nothing readable to show for the customer. The fix on the form side is to project an anonymous type that keeps every field the grid already binds, including SiparisId, which the form probably needs to open a record. That projection adds CariKodu and CariAdi, each looked up from Cariler by CariId with FirstOrDefault. I use per-row subqueries instead of a navigation property because I am not sure the entity model has one from Siparis to Cari. The subqueries work either way. If an order points at a CariId with no matching customer, FirstOrDefault gives null and the cell stays blank rather than failing.

Because the data source is now an anonymous type, the grid needs columns bound to CariKodu and CariAdi with the right captions. That designer work still needs checking in the form.

In this test file, the dictionary maps each menu title to the ordered captions the grid is expected to show. The "Alınan Siparişler" entry lists "G B", "Tarih", "No" and then the amount columns. I insert "Cari Hesap Kodu" and "Cari Hesap Adı" right after "No" so the expectation matches the new layout, and I leave the rest of the list unchanged. A separate test should create a customer and save an order for it through the form. After a refresh, it should check that the row found by No shows the customer's code and name in those columns, and that the column captions are exactly as expected.